The property tests check properties only by name. Nothing covers working with a property through its GUID: setting and finding it on a node, renaming it, checking parent links, and removing a parent along with the properties under it. Those paths should be pinned down so regressions get caught.

The existing test block sets a property on a node by name, reads back the name and count, then clears the properties and expects zero. After that clear the node is empty, which is a clean point to exercise the GUID overloads. I want to confirm that `Properties.IsProperty` accepts `loaded.GUID`, and that `child.IsParent(loaded.GUID)` holds while `loaded.IsParent(loaded.GUID)` does not, so a property is not its own parent.

Next, `node.SetProperty(child.GUID)` should return index 0 and `FindProperty(child.GUID)` should agree. I am not writing a separate name-based lookup. Instead, renaming via `Properties.RenameProperty(child.GUID, ...)` and then reading `node.GetPropertyName(0)` shows that the node's entry follows the rename. The key edge case is removal. Removing the parent `loaded` should cascade, so neither the new name nor the child GUID is a property afterwards. Whether the library actually cascades still needs checking against its implementation.